In several places the code declares a local at the top of a method, sets it to null or leaves it unset, and only assigns it much later. One method routes a two-way result through a temporary just to return it. This makes the code harder to read. The goal is a tidier version of the same methods with exactly the same behaviour.

JumpingPerson.get_depth shifts x by Module1.left_offset plus h_margin. It stores -1 in a result local when x falls in 1336..1446 or 3670..3740, and 10 otherwise, then returns that local. I can return -1 and 10 straight from each branch. The bounds and the shift stay as they are, so pit detection, which callers only test by sign, does not change. FlyingPerson.move and Boss.move each declare a Random set to null at the top. It is only used inside one branch: goal_y < 0 in FlyingPerson, and y <= 0 in Boss. Declaring it where it is created narrows its scope and keeps behaviour the same.

I am keeping new Random() per call rather than sharing one instance. That would be a behaviour change and does not belong in a readability cleanup. The sibling drawing code has the same pattern in load_pic, the Graphics from the buffer and the game-over Font, and it gets the same treatment. A test should pin get_depth at the edges of each range, such as 1336, 1446, 1335 and 3741 after the offset. It should also check that the movement code still compiles and runs unchanged.